Map collision strips have no named collidable values per strip kind (corners, no-bounce, single-sided, no-collision, ladders). Each kind should get the right blocking behaviour from one readable place, instead of loose byte values that are easy to get wrong.

A box's Collidable byte is read by the SAP collision as flags from CollidableSides. None blocks from every side, a single side blocks only the crossing SAP.collition tests for it, and Nothing reports contact without blocking. The strip types have no names tied to those flags. I'll add a nested CollType class in SAPRectangle, so loading code can write SAPRectangle.CollType.SINGLE. Each constant is defined from CollidableSides rather than as a literal, so it stays in step with the flags. I'm not reusing Collidable.NONE and ALL: ALL marks broken blocks, which is not the same meaning.

Inner and outer corners and no-bounce strips get None. Single-sided strips get Bottom, which I believe is the flag SAP.collition checks for a downward fall, though I still need to confirm that. No-collision strips and ladders get Nothing. The code that loads strips probably needs to switch over to these names. A test should check that a falling box lands on a single-sided strip but passes through it from below and from the sides. It should also check that a ladder reports contact without stopping the box.